Each map tile source calls its own differently named setup routine at the end of initialization, and its own differently named method for projecting a coordinate to pixels. The sources should share one initialization hook and one projection method name, so common map code can treat them uniformly.

In this source the constructor builds the WebTileManager, sets ServicePointManager.SecurityProtocol to Tls12, and then calls OnInitialized(). When it draws a line string, it converts each IPosition to a Coordinate and passes it to LocationToPixel to fill xarray and yarray. Other sources do the same jobs under other names, such as InitProjection, YpF, ToMercator, ToScreen and ToWebMercator22. So nothing can call "initialize" or "project" on a source without knowing its concrete type.

I am moving to one vocabulary across all the sources. Setup becomes InitializeTileSource(). The coordinate-to-xy overload becomes u19Y, since that name probably already exists on the shared base. I am renaming at the call sites rather than adding wrappers, because wrappers would leave the old names around. The overridden methods need a check that the base declares both InitializeTileSource and u19Y with the same signatures. Any remaining callers of the old names also need a check. A test should confirm that initialization still runs once, after the TLS setting, and that projected pixels match the previous values for known coordinates.